Some local variable names in the building code describe the wrong thing. In the gold-earning and level-up cost calculations, the level is held in a long but named as if it were a float. In the level-up sound helper, the object being cloned is named like a UI panel. These names mislead anyone reading the math or the sound code. They should say what each value actually is, and behaviour should stay exactly the same.

In BuildingState, both gold calculations copy `_level` into a local called `_levelByFloat`, but that local is declared `long`. The earn method multiplies it with `_buildingNum`, 100L and a long buff. The cost method multiplies it with a float buff and then casts to long. Only the buff in the cost method is a float; the level never is. So the name hints at a conversion that does not happen, and someone checking the truncation logic could be misled. I'll call it `_levelLong`. In `SoundPlayLevelup`, the result of `GameObject.Find("Sound_Levelup")` is named `_clonePanel`, yet it is the sound-call object that gets instantiated and has its `SoundCall` enabled. I'll rename it `_soundCallObj`.

These are rename-only edits. The expressions, the casts and the example comments keep the same arithmetic. ConquestState has the identical `SoundPlayLevelup` helper with the same misleading name, so I'll rename it there too to keep them consistent. Other copies of that helper probably deserve a search. No new test is needed. The existing results, 500 gold per tick and 300000 cost for level 3, building 2 with neutral buffs, should still hold.